The shape-matching calls convert the configured minimum score, stored as a percentage, into the fraction that Halcon expects. Each call site spells out an explicit double cast before dividing by 100. This makes the code noisier than it needs to be and suggests the score might be an integer when it is probably already a floating-point setting. I want the single-model, multi-model and secondary-search matching calls to pass the threshold as a plain percentage-over-100 expression. Matching behaviour must not change: a configured score of 75 must still mean 0.75.

Today there are three matching paths. When the product position has MulShapeModel set, the code calls HOperatorSet.FindShapeModels. Otherwise it calls image.FindShapeModel. A later search on searchImg also uses hMatchInfo. All three compute the minimum score as (double)minScore / 100. The cast matters if minScore is an integral or decimal type. The field is probably already declared as a floating-point value, which would make the cast redundant clutter. I want the threshold written as minScore / 100 at every site so the conversion reads the same everywhere.

The main risk is the declared type. If minScore on the match-info type turns out to be an int, dropping the cast turns this into integer division. Any setting below 100 would then become 0, and matching would accept everything. So before touching these sites I need to check the declaration and confirm it is double or float. If it is decimal, I also need to look at whether the HTuple conversion accepts it, because that would be a compile-time issue. I don't want to change the field's type here. The cast is only safe to drop if the type is already floating-point. If it isn't, the right move is to leave the cast in place rather than change anything else.

The surrounding arguments stay as they are: the angle ranges converted with TupleRad, the overlap value, the subpixel mode strings, numLevels and greediness. The modelID handling in the single-model branch is also unchanged. A test should pin down two things. A configured minScore of 75 must reach the matcher as 0.75. A non-integer value such as 72.5 must still come through as 0.725 on both the single-model and multi-model paths. Both checks would fail immediately if the division ever became integral.